The firmware update code in the mount's update form is hard to read and search because of misspelled identifiers: a serial-number field with a tripled "r", a firmware-info method spelled "Frimware", a quit-loop method spelled "Evant", and several "lenght" local buffers. There are also stray empty statements, verbose if/else assignments and redundant casts and temporaries. I want this file cleaned up so names are spelled correctly and consistently and the noise is gone. Behaviour must not change at all, because this code streams firmware packets to the device and any slip could brick a mount.

The update form tracks upgrade progress with _updatemsg_currrentserialnum, which is compared against _updatemsg_generalserialnum to decide whether to send a continue or finish packet, to pick the padded length, and to set fs.Position when reading the firmware file. The spelling error repeats at every one of those places. There is the same kind of drift elsewhere: GetFrimwareInfo is run through Task.Run on load, updateEvant_QuitLoopThread is called from both the network and serial start paths, and the byte arrays that hold big-endian length prefixes are called lenghtbuffer in some places and bytebuffer in others. Anyone grepping for "current" or "Firmware" misses these.

I plan a rename-only pass on all of these, together with small local tidy-ups that compile to the same behaviour. These names are all private members or locals of this form, so I expect no outside callers to break. I still need to search the project for GetFrimwareInfo and updateEvant_QuitLoopThread, and check that no designer file or reflection refers to them, before I trust the compiler alone. I am not adding a compatibility alias, because nothing public is involved.

The simplifications are deliberately mechanical. The if/else that sets _isNetworkInterface from Main._eINTERFACE == Main.eINTERFACE.NetWork turns into a single boolean assignment. The lone ";" statements in UpdateEvent_Load and updateEvent_TimerInitialize are deleted, and the load handler stays empty. The two places that keep a "parsed" variable just to test int.TryParse test it inline. BitConverter.GetBytes((int)check) loses its cast, because check is already an int and the int overload is chosen either way, so the byte count stays four. The casts to Int16 and UInt16 on the serial number and length stay where they are. Those casts choose two-byte overloads, so removing them would change the wire format.

In the STM transfer routine, usb_upgradepacket_actuallen becomes upgradepacket_actuallen. The old name was misleading: the value is _updatepacket_actuallen on the network path and _updatepacket_totallen/2 on serial. The ternary that picks upgradepacket_padlen takes it directly, since it is already Int16, and I leave the tail-length branch's (Int16) cast alone. The fs.Position arithmetic has the same operands as before, so the offsets do not change. The bytebuffer locals that carry the lengths of update_stm_flash and update_esp_flash become lengthbuffer, matching the other length-prefix sends. Each sits in its own branch scope, so no names collide. In the download helper, the directory local "direct" becomes saveDir.

The main risk in a pass like this is a typo that lands on a different identifier, or a shadowing clash. The only new local names are lengthbuffer, upgradepacket_actuallen and saveDir. Each stays confined to its block, and none of them reuses an existing field name, but I will confirm that when I build. The comparisons I keep (<, ==, !=) between the current and general serial numbers have to stay identical. If any one were inverted during the edit, the last packet would be sent with the wrong head/tail flags.

To test this, I want the byte streams to match exactly. A test, or a capture against a mock socket or serial port, should record the sequence of sends for a small firmware image, with several full packets and a short tail, over both the network and the serial STM paths and the ESP path. It should then check the length prefixes, the four-byte big-endian checksum, the two-byte serial numbers, the head/tail flag choice on the final packet, and the file offsets, and all of them should match the output from before the rename.